The hero star-up flow cannot be exercised with the seeded test config. Aria and her two-star form are not tied together as one hero, so the game cannot tell which owned heroes count as "the same hero" material. Hero skills also have no level-gain rows, and the starter weapon is not marked for any hero type. I want the seeded data to support a full star-up of Aria: consume a second Aria, another hero and gold, then show the new star count. This matters because a UI test of that flow depends on this data.

The config writer seeds a small world for the tests. Among the heroes, the three one-star heroes 110001, 110002 and 110003 and Aria's two-star form 110011 set no `heromutex`. Only the six-star heroes 116001 and 116002 set it, to 1 and 2. So the four basic heroes probably all fall back to the same default. Anything that groups heroes by `heromutex` would then treat Aria, the mage and the third hero as one identity. Nothing would connect 110001 to 110011 except by accident. The star-up page asks for "the same hero" and "another hero", and that split is very likely decided by this field. With everyone sharing a value, the same-hero picker would list the wrong cards and the other-hero picker would be empty or wrong.

I'll give each basic hero its own mutex group: 11 for Aria, 12 for 110002, 13 for 110003. Aria's two-star row 110011 also gets 11, so the merge target and its source stay one identity. I'm picking values well clear of 1 and 2 so they can't collide with the six-star heroes, whose aura-devour behaviour other tests already rely on. The other option, reusing the hero `id` or comparing `name_key`, would mean changing game logic rather than data. The config is the thing that is incomplete here.

The `skilladd` table is currently written empty. Starring up probably carries the hero's skills forward or recomputes them, and a lookup by skill ID would then fail or throw. I'll add one row for every skill that appears in the heroes' `skill_str`: the 31001x, 31002x and 31003x sets, and the 31601x and 31602x sets. Each row has `buff_nature_value` set to "0", meaning a level gain adds nothing but the level. That keeps battle numbers unchanged for the existing tests. The race skills (310014, 310024, 310034) are left out for now. I still need to check whether the star-up path looks them up in this table too.

The weapon 120001 has `part = 5` but no `hero_type`, while every hero has `hero_type = 1`. Equipment is probably filtered or validated against the hero's type somewhere in the bag or details screens. I'll set `hero_type = 1` on it so it matches the seeded heroes and doesn't get in the way when those screens load.

Beyond data, the details panel's `RefreshHeroStar` creates star items into `mStarTabel` without clearing it first. After a star-up refresh the old stars would stay next to the new ones. That needs `NGUITools.DestroyChildren` on the table before `GameUtils.CreateStarItem`, otherwise the star count on screen is wrong after any refresh.

The test should open the second Aria card in the warrior-filtered bag and go to the up-star tab. It should check that the gold cost label reads 2000 and that pressing up-star with nothing selected raises "Not enough materials.". The same-hero picker should offer exactly one hero_110001 card and the other-hero picker exactly one hero_110002. Both counters should read "1 / 1" once the materials are chosen. After confirming, it should check that gold drops to 8000, the max-star tip appears, and the details show exactly two star items. That last check pins the duplication fix as well as the data.